When a build lets the user pick the server instance on the splash screen, the choice is forgotten once the app restarts, and the user lands on the default environment again. The picked server should survive restarts in those builds. Builds without the picker should keep using the default.

Today `UpdateSplashScreenServerUrl` only sets the static `_splashScreenServerUrl`. That value lives only while the process does, so after a restart the override is gone and the base URL probably falls back to the default. I'll write the URL to the app's default shared preferences on every update. I'll also add `LoadSplashScreenServerUrl(bool splashScreenEnabled)`, which the Application's `OnCreate` calls before anything reads the base URL. Preferences are the obvious store. They're cheap, they're per app, and `Apply()` doesn't block the UI.

The flag matters. If the picker is off, I clear the field to null instead of reading the stored value, so a URL left over from an earlier picker-enabled run can't redirect a normal build. If nothing is stored, `GetString` returns null, which matches "no override". The test host needs a way to turn the picker on, so it gets a `--splash-screen` argument that sets `splashScreenEnabled`. A test should check three things. With the picker on, a chosen URL survives a restart. With it off, the stored URL is ignored. With nothing stored, the default is used.